In the turn battle the daughter can attack, cast magic or auto-act, but she cannot use what is in her bag. She should be able to use a healing potion or throw a bomb from the battle panel. A potion should heal her at once. A bomb should be thrown at the slime and hurt it when it lands. The slime's turn should follow either one. When the bag holds no item of a kind, that choice should not be usable. Today an item-use reply only plays an animation and applies the new HP/MP, outside the normal turn order.

Right now the battle panel NGBattle wires up only attack, magic and auto, and SendCommand knows only those three paths. On the receiving side, GameBattle.ParserBattleItemUse writes the new battleArr straight in with SetBattleInfo and plays "Gact_Att_Item" on the player. It never joins the turns queue that attacks go through. Because of that, an item use cannot be ordered against the slime's reply that follows it. A bomb would also move the slime's HP the moment the packet arrives, not when the bomb lands.

My plan is to make an item use a real turn. The panel gets potion and bomb buttons. Each button picks the first bag entry of its type with a count above zero, and sends sendBattleItemUse with that item's slot and id. The reply does not echo which item was used, so the panel has to remember the id it sent, and the parser reads it back when it builds the BattleTurn. I could instead look the item up again on arrival, but the bag may already have changed by then: the bomb's Item Update clears the slot. Remembering the sent id avoids that race.

In the turn runner, ItemUse counts as a player action. A bomb goes to PlayerUseBomb, with the target's nDAMAGE set to the HP drop between the current and pending slime values. The pending info is then applied at the hit moment, the same way a normal attack works. A potion applies its info immediately, then enters PlayerItem. I also need to preload "Gact_Att_Item" with the other battle animations.

There are a few edge cases. The item buttons have to follow the same enable logic as the others, and also need an item of their kind to be in the bag. After the bomb is used up, btnBomb must stay disabled when commands come back. SendCommand has to refuse ItemUse when no item is passed. Otherwise a click on an empty slot would set bCommandSent and fall through to sendBattleAction with the ItemUse type and no item. Whether TableHelper.GetItemType and the UIIconType values for Potion and Bomb line up with the 2033001 and 2034001 ids still needs a look in the item table.

The test should cover both paths. For the potion, it checks that a 168/3 packet goes out. The daughter should enter PlayerItem with item 2033001 and reach HP 95, and FX_Item_HP should appear. Then the slime's attack takes her down to 88.

For the bomb, the script gives a bag with only one bomb. Clicking the potion there must send nothing. Clicking the bomb sends the packet, and the daughter should enter PlayerUseBomb with id 2034001 and spawn FX_Item_ThrowBomb. The slime must still show 50 at that point, and drop to 30 only when MonsterDamage begins. A "Damage_20" label should appear. After the slime's turn, attack is enabled again while btnBomb stays disabled.